The meshing code no longer compiles against the reorganised structure-model API. The Loads and ModelBoundary namespaces it imports no longer match. The point-in-boundary check on an area's outside boundary and the support-type enum it compares against have both moved or been renamed. Meshing needs to build again with the same behaviour: assigning elements to areas by centroid, and deciding whether bearing pressures are needed.

Right now the file imports IXRARIX.VisualPlate.Data.Structure.Loads and IXRARIX.VisualPlate.Data.Structure.ModelBoundary as namespaces. Contains(area, element) calls area.OutsideBoundary.IsPointContained with the element centroid and true. NeedsBearingPressures compares each area's Support against SupportType.None. After the model restructuring, ModelBoundary appears to be a type rather than a namespace, so I'll bring its nested members in with a using static. Nothing here seems to use Loads any more, so I'll drop that import, though it's worth confirming that nothing else in the file relied on it. The support enum is probably now nested as Area.AreaSupport, so the comparison becomes a != Area.AreaSupport.None.

For containment, the boundary's available method is probably Contains(point, bool, tolerance, out something). I'll pass DoubleUtility.Tolerance and discard the out value. I'm assuming the boolean keeps the same meaning as before, most likely whether points on the edge count as inside. I should check that before relying on it. A test should pin down two things. First, an element whose centroid sits inside a non-hole area is assigned to that area, and a centroid right on the boundary follows the expected rule. Second, bearing pressures are required only when some area has a support other than None.